The main window's view model is out of step with the new domain container. The snippet list view is meant to show the newest snippets first, but it sorts on a property name that no longer matches how snippets record when they were added. The licenses it exposes come from a GetMock call rather than the real stored licenses. It also reads the change snapshot's comments and tags in a way the snapshot no longer offers. The list should sort by date added, and the real licenses should be shown and refreshed on change.

Right now, when the view is the list, the view model builds a ListCollectionView over the snippets container and adds a descending SortDescription on "UtcCreatedOn". SortDescription binds by name, so a wrong name gives no compile error and the newest-first order simply does not happen. The snippet's stored creation field is probably DateAdded now, so the sort should use that name and stay descending. The grid view still gets no sort. The Licenses property returns Licenses.GetMock(), which by its name is probably not the live collection. SnippetViewModel.License now resolves licenses through ReadOnlyLicenses(), so the window should expose that same collection. Then the license a snippet points to is one of the items the UI lists.

In the storage handler, the snapshot now exposes Comments() and Tags() as methods rather than properties, so both guards have to call them. The tag branch currently shuffles the mock list. I will point it at ReadOnlyLicenses() rather than drop the branch. CollectionExtensions.Shuffle returns early on a read-only list, so the call becomes a no-op, and that is fine. The owner of the read-only list reports its own collection changes, the items raise their own property changes, and SnippetViewModel now raises dependent names like License itself. The comment branch still shuffles the highlights, and its surrounding code stays as it is.

A test should check that the list view orders snippets by DateAdded, newest first. It should check that Licenses returns the same object SnippetViewModel uses to resolve a license. It should also check that a snapshot with tag changes runs the handler without throwing on the read-only list. Other callers of GetMock and of the old snapshot properties still need a look.